The round-trip tests serialize and deserialize with the same formatter, so the partial document formatter is never checked against a stream written by the full formatter. We want a test showing that the partial formatter reads only the listed values out of full data, and that unlisted fields still exist but have no value.

Right now RoundTrip takes one IFormatter and uses it for both Serialize and Deserialize. When a test passes the partial formatter from CreatePartialDocumentFormatter("size", "body"), that formatter also does the writing. So the test only proves that the partial formatter drops fields on write, which is why it asserts HasField("title") is false. That is not the case I care about. In practice, the partial formatter reads documents that the full formatter wrote.

I'll keep one helper but change its roles. It always writes with DocumentFormatterFactory.CreateDocumentFormatter() and reads with the formatter passed in, which I'll rename to reader. Tests that pass the full formatter behave as before.

In the partial test, size and body should still come back with their values. Title should now be present with a null Value instead of missing, so the test asserts GetField("title").Value is null. I'll rename the test to say it "reads" only the listed values. I probably need to check whether the partial reader really keeps unlisted fields with null values, or whether it omits them.